The data access layer no longer builds. Callers across the project refer to the SQL authentication kinds under several different names (Windows, Server, SQL, SqlSever, WindowsAuthentication, SQLServerAuthentication), and they do not all match the enum. The SMO server connections still wrap the old System.Data SqlConnection. Some type names in the database creation and setup code have also become ambiguous. The goal is for the DAL to compile again, with one consistent naming of authentication kinds and with SMO fed the client connection type it expects. Runtime behaviour must stay the same: connection strings, the stored IntegratedSec flag, and default-data setup.

In this file the authentication type is chosen from the server record. When `server.IntegratedSec` is set, the Windows kind is picked; otherwise SQL Server login is used; `UserId` and `Pwd` are copied across either way. When the configuration is written out, the choice is turned back into a 1/0 "IntegratedSec" value. Other DAL files do the same job but name the enum members differently. One says `Windows`/`SQL`, another `WindowsAuthentication`/`SqlSever`, another `WindowsAuthentication`/`SQLServerAuthentication`, and this one `Windows`/`Server`. They cannot all match a single enum, so the build fails. I'm converging every call site on `WindowsAuth` and `SqlAuthentication`. The mapping stays exactly as it is: integrated security means Windows, and anything else means SQL login. In the connection-string parsers only a literal "true", in any case, selects Windows, and I'm not changing that rule.

The second problem is the SMO plumbing. Every place that builds a `ServerConnection` here passes it a bare `SqlConnection`. That covers the database-existence loop, the drop routine, `GetSQLDataFolderPath`, the primary file lookup, and the schema/table existence check. The backup code in DatabaseCreation does the same with an explicit `System.Data.SqlClient.SqlConnection`. The SMO version in use probably wants a `Microsoft.Data.SqlClient.SqlConnection`, so I'm switching all of these to that type.

I'm writing the full name at each of those call sites rather than changing the file's usings or adding an alias. The file probably still uses System.Data.SqlClient for ordinary ADO.NET work. Swapping the import wholesale could quietly move unrelated commands onto the other provider. A type alias, like the one another file uses for `AuditLog`, would hide which provider a given line uses. Full qualification keeps the switch limited to the SMO entry points and easy to check.

For the same reason I'm qualifying `Task.Factory.StartNew` and `TaskStatus.Faulted` in the default-data chain as `System.Threading.Tasks`. Something imported here, probably an OM type, now clashes with those names. `TaskContinuationOptions` evidently doesn't clash, so I'm leaving it alone. The order of the currency, language, country, country-language, bank, bank-number and zip scripts must stay unchanged. So must the `NotOnFaulted` options and the rethrow of the inner exception. This is a name fix only. I'm also dropping the `Obdalin.CYTELIO.OM.Utility` import, which probably either no longer resolves or adds to the ambiguity. I still need to confirm nothing in the file depends on it. `ReflectionHelper` and `ToMMString` are still used, so I need to check where they now come from.

Beyond this file, every other reference to the old enum names has to be updated in the same pass. That includes the parsers, the `IsValid`-style checks that require a user name only for SQL login, and the five connection-string builders that emit "Integrated Security=true/false". Otherwise the build just fails somewhere else. The folder lookup in the source-folder backup code needs `Global.FolderDAO` qualified for the same ambiguity reason. I'll search the whole solution for the stale names and for unqualified `SqlConnection` handed to `ServerConnection`.

A test should pin down several things. A server record with `IntegratedSec` true produces a connection whose string contains "Integrated Security=true" and stores IntegratedSec as 1. A false flag carries the user and password through and yields "false" and 0. Parsing "Integrated Security=SSPI" still gives SQL authentication. A connection string built for SQL authentication without a user name is still rejected. Against a real instance, the database-exists check, the data folder lookup and the schema check should succeed through the new connection type. The default-data setup should run its scripts in the same order as before.